The presenters no longer compile against the language and dialog-type enums. Each one uses its own older member names, such as Language.CA, Language.CATALAN or Language.Ca, and DialogType.WARNING or INFO. The chatbot web view presenter is among them. It needs to use the current names again so it builds, still opens the help page in the selected language, and still shows the right dialog style.

In WebXatbotPresenter, the "TechnologicalIncidents" case checks the selected language against Language.CA and Language.ES to choose between HelpIncidenceUrlCA and HelpIncidenceUrlES. The exit dialog passes DialogType.WARNING and the error dialog passes DialogType.INFO. Other presenters now compare against Language.LanguageCA and use DialogType.Warning and DialogType.Info. So the enums probably use those names now, and this file's references no longer resolve. I'm renaming the references rather than adding aliases to the enums, so every caller uses one spelling.

The changes here are straight renames with the same meaning. CA and ES become LanguageCA and LanguageES, WARNING becomes Warning, and INFO becomes Info. The other presenters are less clear-cut. Elsewhere, old types like ExitDialog, SmallDialog and Domain fold into Warning or Error, and that choice deserves a look in each place. Here nothing is remapped. A test should check that each language opens its own help URL, and that the exit and error dialogs still receive the Warning and Info types.